When a backward-channel command is queued, callers only get back the short BCDID. That ID rolls over after 255, so it cannot reliably name the queued row. Callers need the row's unique master key so they can later update or clear exactly that entry.

Today InsertBwdChannelData reads @BCDID and @p_ErrorMsg back from the stored procedure and returns only the Int16 BCDID through its out parameter. BCDID is a small rolling number; the tests expect it to wrap back to 1 after 255. That makes it a poor handle for finding the row again. The builder probably wants to call UpdateBwdChannelData with the row's real key. So I request an extra Int32 output, @BCDMasterKey, from the procedure. I expose it as a read-only BCDMasterKey property on the DB component. I use this instead of widening the method signature with another out parameter, which would break every existing caller.

I use TryParse so that a DBNull value sets the key to 0 instead of throwing. The procedure itself needs to set this output. That still needs a look. The builder copies the key after a successful insert. A test should insert a row with BCDID 255 and queue a command. It should check that BCDId wraps to 1 and that BCDMasterKey matches the queued row's ID. Calling UpdateBwdChannelData with that key should then clear the queue.